Editing a hole's coordinates in the anchor group table resets every hole's stored dimensions to the 1 by 1 round default. Hole sizes the user has set should survive such edits, the same way they already do in the horizontal slot action.

Right now the coordinate handler rebuilds SelectedAnkerGruppe.Loecher as a fresh list whenever j is less than or equal to Loecher.Count. That is the normal case when an existing hole is edited, so each coordinate change discards the stored sizes and writes 1 by 1 round defaults. The horizontal slot action only rebuilds when the list is missing the entry, and that is the behaviour I want here too. I will flip the condition to j >= Loecher.Count, so the rebuild only happens when Loecher has no entry at index j yet.

The duebel-change handler uses the same kind of test on findPosition, so it needs the same fix. Its rebuild in Coordinatelist order keeps Loecher[findPosition] aligned with Coordinatelist[findPosition]. A test should set a custom hole size, edit that hole's coordinate, and check the size is kept. A second test should add a hole beyond the current count and check it gets defaults.